When a script command that feeds a single-bucket view-model input has not run yet, its value is an empty list of toys. Resolving the input then fails, because the code reaches for the first element of that empty list and throws. Some inputs should treat a not-yet-executed upstream command as "no value yet" and not as a failure. Authors should be able to opt into that per input. Existing inputs should behave exactly as they do today.

Right now `ViewModelSingleBucketInputAttribute` resolves the command value like this. If the value is not a `List<Toy>`, it returns null. Otherwise it goes on, and an empty list falls through to the else branch, which indexes the first element and throws. The comment in the code already points out this trap. An empty list is what I see when the upstream command hasn't executed, so one pending step makes the whole input blow up.

I don't want to change the empty-list behaviour for everyone. Some callers may rely on the error to catch a misconfigured bucket. So I'll add an optional constructor argument, `ignoreUnexecutedCommand`, defaulting to false, and store it in `IgnoreUnexecutedCommand`. Right after the type check, if the flag is set and the list count is zero, I return null, the same result as the unsupported-type path. With the flag off the code runs as before, so an empty list still throws.

The property probably lives on the shared base, since `ViewModelToyInputAttribute` gets the same argument and, when it is set, returns null early when its command property value is null. That base property still needs a look. I'm also renaming `vmType` to `viewModelType` in the signature and the doc comment to match the other attributes. Callers that use the named argument `vmType:` will need updating, so I should search for them. Tests should pin down three things: a non-list value gives null, an empty list with the flag on gives null, and an empty list with the flag off still throws as before. A populated list should resolve the same way with the flag on or off.